The bank reading and writing code, along with the SysEx message builder, leans on compact idioms: a generic list reader driven by lambdas, List.ForEach with lambdas, a collection initializer, and one-line loop bodies. Maintainers find this hard to follow and hard to step through in a debugger. Several public members also have no documentation. The code should read as plain, explicit loops, one statement to a line, with short doc comments. The file format, the refusal of truncated or nonsensical libraries, and the SysEx bytes and checksum must not change.

Today the read path in the bank class calls a generic helper, ReadList, six times, once per record list: Patch, RhythmSet, Performance, Arpeggio, RhythmPattern and RhythmGroup. Each call passes two lambdas, one that creates a record and one that reads it. The helper reads a big-endian 4-byte count and throws EndOfStreamException if the count is negative or larger than the stream's length. It then clears the list and, for each record, creates it, reads it, and appends it. WriteLibraryData writes each count followed by List.ForEach with a lambda. SysExWithCS builds the message from a collection initializer and two one-line foreach bodies. None of this is broken. It is just dense, and the same lambda and anonymous-delegate style shows up in the MIDI port wiring elsewhere, which I am straightening out at the same time.

I want to keep the one piece of ReadList that carries real logic, the count check, in a single small static method that returns the count. The loops themselves go inline, one per list. I considered keeping a generic helper and just replacing the lambdas with named methods. That would need six factory methods and six reader methods, which is more indirection than six short loops. The duplication is mechanical and easy to scan against the six blocks in WriteLibraryData, which have the same order and shape.

Order has to stay exactly as it is now. Read the count, validate it, then clear the list, so a bad count throws before the list is touched. The list order must also match the write order, or the file format changes. In WriteLibraryData I replace each ForEach with a typed foreach, so the bytes written are identical. In SysExWithCS, F0, 41 and the device ID are added one by one, then the model ID, the message type, the address and data bytes with their running sum, then (128 − sum % 128) % 128 and F7. The sequence and the arithmetic stay as they are.

There is one edge case where the new loop differs slightly. I add the new record to the list before calling ReadFromStream on it, while the old helper appended only after a successful read. If a record's read hits the end of the stream, the half-read record now sits in the list when EndOfStreamException reaches the catch. The read is refused either way, since the cut-short test expects false. Whether any caller keeps using a bank after a refused read still needs a look, because it would now see one extra, partial entry.

Beyond this file, the port handlers in the form move from anonymous delegates to named handlers that post to the SynchronizationContext. The message box and input box hooks become method groups. Doc comments go on the empty constructor, the count method, WriteLibraryData and SetNibbelizedValue. The tests shrink to match. The round trip keeps comparing WriteLibraryData bytes pairwise, and a dedicated test keeps the half-length truncated stream refused.

What the tests must pin down is that behaviour is unchanged. Writing a changed library and reading it back must produce byte-identical library data and wave list output. A stream cut to half its length must make ReadStream return false rather than throw. SysExWithCS for an XV5080 DT1 at device 0x10, with address 0F 00 10 00 and data 01, must still produce the exact thirteen bytes ending in checksum 60 and F7.